On Investigation Details, a user who sets the status to Closed and enters a Closed Date earlier than the Investigation Date gets the message "Investigation Closed Date must be on or after Investigation Date." If the user then picks Ongoing from the status list, the screen empties the Closed Date, but the message stays. The record is left looking invalid, and navigation and saving may stay blocked. Once the screen has handled a status pick, the checks should reflect the record as it is. The message should go, and the investigation should save as Ongoing with no Closed Date and no message boxes.

When a status is picked with the mouse, WICComboBox raises SelectionChangeCommitted, and Investigation Details handles it. For a status that is not closed, the handler clears ClosedDt directly on the record without reporting the change. The framework's binding writes the combo's SelectedValue to the record only when the combo is left, which is after those handlers run. The pick itself seems to be written and validated earlier, before the handler has emptied ClosedDt. So validation last saw a stale Closed Date, and the date-order message stays on screen.

I plan to fix this in the combo, not in the Investigation screen. I will override OnSelectionChangeCommitted, call the base first so the screen's handlers run, and then report the current item of each bound BindingSource through WicBinding.ReportCurrentItem. That makes the screen re-check the record as the handlers left it. Any screen whose commit handlers change sibling fields gets the same benefit, and I avoid patching each handler to report its own changes. I only consider bindings on SelectedValue or NullableValue, so unrelated bindings such as Enabled are skipped. I skip the work when the combo does not contain the focus, because that means the value was set programmatically rather than picked. I also skip it when the combo is read-only, and when the source is empty, since there is no current item to report.

The test should reproduce the scenario exactly. It presses Edit, picks C, and sets dtmClosed to two days before RecordedDt, then asserts the message appears. It then picks O and asserts that ClosedDt is null, the message is gone, and the navigator's navigation is enabled. Finally it saves with no message boxes and confirms on the server that the status is O and ClosedDt is null.